The guardian stat code no longer lines up with the shared common definitions. `MainAbilityType` now lives inside `CommDefine`, which a plain namespace import cannot bring in. Its members are now named `MAT_Attack`, `MAT_Defence`, `MAT_SkillAttack` and `MAT_HP`, so the old `ABILITY_TYPE_*` names no longer resolve. Guardian stat calculation needs to build against the current definitions and keep its current behaviour. Each of the four abilities should still come from the shared Monster* key values at the guardian's added level, scaled by the guardian's own apply rates.

Today `GuardianUnitInfo` imports `nonstopCommon.CommDefine` as a namespace and refers to `MainAbilityType.ABILITY_TYPE_ATTACK`, `ABILITY_TYPE_DEFENCE`, `ABILITY_TYPE_SKILL_ATTACK` and `ABILITY_TYPE_HP`. The level-setup method computes `fAddedLevel` as `m_nLevel - 1`. It then calls `CalUnitAbility` once per type. That method picks the matching branch, evaluates `GlobalFuntion.CalAbility` with the Monster* key values, and multiplies by the matching apply rate on `m_rtGuardianData`. The shared enum these names depend on has changed shape, so none of these references resolve any more.

The cause is that `MainAbilityType` is now reached through `CommDefine` as a type, not a namespace. Callers such as `GlobalFuntion` write `CommDefine.MainAbilityType.MAT_Attack`, and the member names follow a single `MAT_` scheme. Several client files each used their own spelling for the same four abilities. The player code had `Power`, `HP`, `SKILLPOWER` and `STAMINA`, and the upgrade-cost code had `MAT_ATTACK_POINT` and similar. The guardian and monster code used `ABILITY_TYPE_*`. All of them have to move to the one set of names.

I could qualify every use as `CommDefine.MainAbilityType`, the way `GlobalFuntion` already does. But `using static nonstopCommon.CommDefine` brings the nested enum into scope under its bare name. That keeps every `MainAbilityType` parameter and comparison in this file as it is, and the only edits left are the member names. The same import fits the monster, player and global-function files, so they stay consistent. A `using static` import only works if `CommDefine` is a type, which matches how `GlobalFuntion` now refers to it.

The main risk is mapping a name to the wrong meaning. For guardians the mapping is direct: attack to `MAT_Attack`, defence to `MAT_Defence`, skill attack to `MAT_SkillAttack`, HP to `MAT_HP`. The player file is the tricky one, because there `STAMINA` fed the defence value and now becomes `MAT_Defence`. I will keep the branch bodies, key names, apply-rate fields and call order exactly as they are. The attack branch compares through `(byte)` casts while the others compare the enum directly. I will leave that as is, though it only stays equivalent if the enum's underlying values still fit in a byte. That is worth a quick look at the common definition. Any other file still using the old spellings will surface when I build, and I need to check the files not touched yet.

A test should fix the behaviour for a guardian at a given level. Each of the four stats should equal `CalAbility` at `m_nLevel - 1` with the Monster* keys, times the matching apply rate. Each enum value should write only its own field: attack, max HP, skill attack or defence. A value outside the four should leave the stats unchanged, as the method's comment promises. The same checks applied to monsters would confirm the shared renaming did not swap any pair of abilities.